Saving an edited NqrBankNo record fails. The update routine first re-reads the record by its EntryID to confirm it still exists and has not been changed by someone else, but that lookup does not behave as intended. The UPDATE statement it then sends to the database also probably fails because of how the UpdatedOn timestamp is written into it. Users cannot save bank number changes. Editing an existing NqrBankNo entry should save cleanly, stamp UpdatedOn with the current UTC time, and still reject an edit when the row has changed since it was loaded.

The update method for NqrBankNo calls DTO.NqrBankNo with only the fragment "WHERE EntryID = " followed by the id. It then expects exactly one row back and compares versions before it builds the UPDATE. Similar lookups in other models now pass a complete statement to Utils.V, such as "SELECT * FROM AssignedTaskDetails WHERE EntryID=...". That suggests the string overload of DTO.NqrBankNo probably hands its argument to the database unchanged. If so, a bare WHERE clause is not valid SQL, so the pre-check fails or returns nothing, and the method throws "Error updating. Record has been changed..." even for an untouched record.

The UPDATE itself has a second fault. Every other column goes through Utils.valNull, including CreatedOn, which is wrapped as valNull(ToDateString(...)). UpdatedOn, however, concatenates Utils.ToDateString(DateTime.UtcNow) directly. If valNull is what adds the quotes to a string value, and the other files dropping their manual quotes around valNull(search) point that way, then the timestamp reaches SQL Server as an unquoted date literal and breaks the statement. I will wrap it in valNull the same way CreatedOn is wrapped, so both date columns are formatted alike.

For the lookup, I will pass the full "SELECT * FROM [NqrBankNo] WHERE EntryID = ..." text. I prefer this to changing DTO.NqrBankNo to prepend a SELECT itself. Other callers may already depend on it taking complete SQL, and the sibling models are being fixed toward full statements too. I still need to check the remaining generated models for the same bare-WHERE pattern and for other date columns that skip valNull. The concurrency guard stays as it is: the WHERE clause still requires EntryID and SysRowVersion to match, OUTPUT INSERTED.* still returns the new row, and the LO count check still rejects a missing record.

A test should load an existing NqrBankNo, change InstitutionName, and save it. It should then confirm that the save succeeds, that the returned row carries the new value, and that UpdatedOn is recent and UpdatedBy is set. A second test should save using a stale SysRowVersion and confirm that nothing comes back, so the row does not change. A third should update an EntryID that does not exist and expect the "Record has been changed" exception.